The XML doc summary that explains what a DocumentWnd window does sits inside the class, where it documents a private constant instead of the class. Because of that, IntelliSense and generated docs show no description for DocumentWnd. The summary should describe the class itself.

Right now the summary block, which says one window drives one DAQ device with a temperature controller module, a laser driver module and one or two aux inputs, with IoTimer polling them, sits directly above the DESC_AUXA_DIFF constant. The C# compiler attaches a doc comment to the member that follows it. So this text becomes the documentation for a private string constant. It does not describe that constant, and the DocumentWnd class has no summary at all.

The fix is to move the same summary, word for word, above the partial class declaration so it documents DocumentWnd. The constants keep their names and values, and no behaviour changes. Because the class is partial, the summary should be on only one part. The other partial file probably has no competing class-level summary, but I still need to check. Nothing runtime-testable changes. The only check is that the generated XML doc or a tooltip shows the summary on DocumentWnd and no longer on DESC_AUXA_DIFF.